After a mission is claimed, its row in the missions list still looks like an unclaimed mission. The player then has no way to dismiss it. A claimed mission should switch to its completed look, and that look's clear button should clear it so it can leave the list.

Today the claim handler in MissionBaseItem sets missionClaimed to true, grants the rewards and saves user data. It does nothing to the row's UI, so the row keeps its claimable layout. I want the row to reload as the "MissionCompleted" layout through its LordUILayout once the save is done. Then the completed look's clear button is present, and its callback can set missionCleared. I reuse the existing layout loader instead of toggling individual children by hand, because the layouts already define each look. This puts a new requirement on the component: any MissionBaseItem must now have a LordUILayout sibling. The shop test builds a bare item, so it needs one added.

In the start test, after the missions are claimed, I click MissionCompleted/clearButton and assert missionsData[0].missionCleared. That pins down both the layout switch and the clear wiring. The reward and currency assertions stay as they are.